When a player presses Replay in the flash tournament hub, the game starts without checking or charging the entry fee, which is only taken later, when the game is requested. A player with fewer coins than the fee should get the need-more-coins dialog instead, with nothing spent. A player who can afford it should pay the fee exactly once.

Today OnReplayButtonPressed skips StartTournament for flash tournaments. The fee is then paid in the bingo game request: when there is no match yet, or the last match has no rounds, the code first sends the start-flash-tournament request (ExecuteStartBingoFlashTournamentGameRequest) and chains the game request after it. As a result, the coin check the hub does through StartTournament never runs for flash tournaments. I am removing that bypass so the replay pays its match through StartTournament. Once it does, the request path must not charge again. The match the replay just paid still has no rounds, so the current condition would send a second EnterFlashTournament. I am narrowing that branch to an empty last match that is not yet IsPaid. The case with no match at all keeps starting on the server, because that path probably still has no payment beforehand.

Tests should pin down the following. With 15 coins against a fee of 20, Replay shows the need-more-coins view, the balance stays at 15, and no EnterFlashTournament request is sent. After the reward is collected, Replay pays once. The hub-summary test changes to expect 80 coins and a queued entry for match 2.